The equality comparer for DRPLogisics shipments compares them by LogisticsNo, but its hash is built from DRPNo and OriginalNo. Shipments with the same logistics number can land in different buckets, so Distinct, set and dictionary operations fail to treat them as duplicates. The hash should agree with equality.

The comparer's Equals treats two shipments as equal when their LogisticsNo values match. GetHashCode, however, XORs the hashes of DRPNo and OriginalNo, with a null field contributing 0. Two shipments that share a LogisticsNo but differ in DRPNo or OriginalNo compare equal yet usually hash differently. That breaks the contract hash-based collections rely on, so duplicates slip through Distinct, Union and HashSet lookups. I could make Equals compare DRPNo and OriginalNo instead, but that changes which shipments count as the same. Equals is the behaviour callers depend on, so I bring the hash in line with it.

The hash becomes the LogisticsNo hash alone, with a null LogisticsNo hashing to 0 and a null shipment still hashing to 0. I also update the summary comment and the inline comment. A test should show that two shipments with the same LogisticsNo but different DRPNo and OriginalNo hash equally and collapse to one under Distinct with this comparer. It should also cover a null LogisticsNo and a null shipment.